Two things break when building TFS 2017 queries from custom fields. If any custom field has no LinkTypes collection, stripping the "VirtualLink" entry throws a null reference and the whole query build fails. And when there is only one field, the flat query names its source "WorkItem" rather than "WorkItems", which WIQL rejects. Both cases should produce a valid query.

Before the linked query string is built, the loop over hmCustomFields calls hmCustomField.LinkTypes.Remove("VirtualLink") on every field. It never checks that LinkTypes exists, so a field built without link types probably throws there, and the build stops before CreateLinkedQueryString runs. I'll add a null check on that one call and skip the Remove when LinkTypes is null. I won't create an empty collection instead, because the comment says this edit is meant to show up on the caller's own objects, and quietly giving their fields a new collection would change more than needed. The rest of the code should still cope with a null LinkTypes further on, but I need to check that.

The single-field branch builds a flat query with FROM WorkItem. The WIQL source for a flat query is WorkItems, so that string alone is wrong. The link-query branch is a separate path and I'll leave it alone. Tests should check two things: a field with null LinkTypes goes through without an exception, and a one-field input gives SQL text with "FROM WorkItems WHERE" and the escaped type.